The attachments window (fenPieceJointe) currently mixes two jobs. It manages the template's own unconditional attachments by inheriting them from fenPJComplement, and it also holds the "attach the articles' attachments" option with its type. The window should handle only the article option and its type. The template's own attachments should open from it in their own window, titled "Pièces jointes du modèle". The test suite must follow this new flow.

Right now fenPieceJointe derives from fenPJComplement and passes `new VariableAlerte()` to the base constructor. As a result the attachment ListBox "listPieceJointe" sits directly on it. The test helper OuvrirPJ waits for that list's DataSource and for comboTypePJ to hold 2 items, and `Liste` reads the list from a fenPieceJointe. I am making fenPieceJointe a plain Form with a buttonPJ. Its click handler builds a fenPJComplement for idModeleF, titles it, and shows it non-modally. I also rename the P fields to F. I chose a separate window over keeping the inheritance because the template's attachments are just the empty-condition case of fenPJComplement. Reusing that form as-is keeps the two concerns apart and gives the settings window a single purpose.

For the tests, OuvrirPJ should only wait for the two types in comboTypePJ, because the list no longer lives there. `Liste` has to take a fenPJComplement. The attachment test opens the settings window, clicks buttonPJ with PerformClick, finds the new fenPJComplement through Ouverte, and waits for its list's DataSource before adding files. It closes both windows at the end, the complement first and then pj. That way no form leaks into later tests. The existing assertions still need to pass against the complement window: the remaining attachment's content comes back from getPj.php, and Outils.Messages stays empty.